The submission store still decides which ČSSZ submissions are awaiting a poll using the old in-flight state names. Other code now uses the new state set, so in-flight submissions are probably no longer picked up for polling. Due lookups and the "anything still active" check should follow the current states.

The store has two queries. One returns cached submissions whose State is Submitted or Polling and whose NextPollAt is at or before now. The other reports whether any cached submission is in either of those states. Elsewhere, the service and the poll background service now write Done instead of Completed. CsszSubmitResult.IsCompleted now counts Done, Rejected and Error as finished. The enum is being reshaped, and this store is left matching the old in-flight names. I need the in-flight side to be Pending and Processing, so it lines up with the new terminal set. I will keep the same filter shape and not add a helper, because only two call sites use it.

The pattern `is Pending or Processing` binds tighter than `&&`. So the NextPollAt condition still applies to both states, just as before. I still need to check the enum definition and anything that writes Pending or Processing when a submission is created or re-polled. Tests should cover three things. A due Pending submission and a due Processing submission are returned. Future-dated and terminal submissions (Done, Rejected, Error) are excluded. The active check is false once everything has finished.